The InitializeComponent methods of the forms in 软件运行平台 use two styles for the form's own members. Some lines say "this." (Text, AutoScaleMode, AcceptButton) and others say "base." (ClientSize, Controls, Name, SuspendLayout and similar). In the BuySoft purchase dialog this inconsistency makes the setup code harder to read and maintain. It should use one convention, "this.", without any change in layout or behaviour.

In BuySoft's InitializeComponent, some form-level settings go through "base.": SuspendLayout, ClientSize, Controls.AddRange, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowInTaskbar, StartPosition, ResumeLayout and PerformLayout. AutoScaleDimensions, AutoScaleMode and Text already use "this.". The class probably overrides none of these members, so "base." and "this." should reach the same Form implementation. Swapping the qualifier would then change nothing at runtime, but I still need to check for overrides in the rest of the class.

I am choosing "this." rather than dropping the qualifier, because every field access in the method already uses it. The same cleanup belongs in the other forms, ChangePassword, Login, jbMain, SystemMsg and ShowMessage, so the namespace stays uniform. jbMain's Load event subscription needs it too. The Content setter in ShowMessage writes base.Text. If that class ever overrode Text, "this." would call the override, so I should confirm no such override exists there. No dedicated test seems needed. The check is that the project builds and the BuySoft dialog opens with the same 425×95 client size, fixed dialog border, centre-parent placement and four controls.